The PCI device chooser methods create a modal selection form on every call and never dispose it. The event-log helper likewise creates a new EventLog instance for every message and leaves it undisposed. Window handles and event-log resources therefore stay alive until the finalizer gets to them, and they pile up in a long-running host that prompts or logs often. Each of these objects should be released as soon as the call is finished, including on early returns and on errors. Callers should see exactly the same results as today.

The first chooser method creates a ChoosePCIDeviceForm and calls ShowDialog. If deviceSelected is set, it returns this.GetCard((int)Form.selectedDeviceIndex); otherwise it falls through and returns null. The second chooser method follows the same pattern but stores the chosen index in result, which keeps its -1 when nothing is selected. Neither method disposes the form. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. The logging helper has a similar problem. Inside its try block it creates a new System.Diagnostics.EventLog("Application"), sets Source, calls WriteEntry, and drops the object. Any exception is swallowed by the empty catch.

I'll wrap each object in a using block rather than calling Dispose by hand after ShowDialog. In the first method the return sits inside the if, so a plain Dispose call would have to appear on both paths. It would also be skipped if GetCard or ShowDialog threw. A using block covers the early return, the fall-through, and exceptions, and it is easier to read than an explicit try/finally. Both deviceSelected and selectedDeviceIndex are read inside the block, before disposal, so reading the dialog's result after the dialog closes still works. In the first method, GetCard runs while the closed form still exists and the form is disposed after the return value is computed. This changes nothing about how a card opens, and a failed open still returns null from GetCard as before.

For the event log, I'll move the message construction, the Source assignment, and WriteEntry into the using block inside the existing try. If setting Source or writing the entry throws, the instance is still disposed before control reaches the catch, and the catch still swallows the error. Logging stays best-effort, as it is now. The message text, including the case where _AssemblyVersion is null, stays the same.

Callers see no change in behaviour. The first method still returns null when no device is chosen, the second still returns -1, and both otherwise use the selected index. The modal dialogs are awkward to drive in automated tests. If the test project can show the form, a test should check that cancelling returns null or -1 and that choosing a device gives the same result as calling GetCard directly with that index. Otherwise, reviewing the two code paths is the practical check. For logging, the useful check is that writing a message still produces the same entry text and that a failure, such as a missing source, still does not escape to the caller.